The panel's trigger behaviour has no test coverage. In trigger mode, a held reading should stay at the value captured when the trigger fired and not move on to later simulated inputs. The trigger delay should be settable by typing digits into its edit field from the Config menu. I want a regression test that pins down both, so later menu or proxy changes cannot silently break them.

No production code changes here. The work is one new test in the panel test class. The test sets DCV mode and feeds the simulator two samples, 1.5 and 2.5. Menu command 61 should switch the proxy's trigger mode to "触发". A fetch through GetCurrentMeasureDataFetch should then return true with 1.5, the held first reading, not 2.5. Command 67 should bring the mode back to "自动". Checking the mode strings ties the menu commands to proxy state, and asserting the exact fetched value catches a fetch that moves on to the next sample.

The second half covers the delay editor. It opens the Config menu and presses soft key 2, which should show "0000.000 S" in StrEditValue. Command 42 seems to move the edit cursor. Three moves put it on the last integer digit, so ReplaceEditValue('2') lands there. One more move probably steps over the decimal point to the first fractional digit, which takes '5'. I assert the string "0002.500 S" before confirming with soft key 1. That way, if cursor placement is wrong, the failure points at the editor and not at the value parsing. The final check is that GetTriggerDelayTime returns 2.5.